The test helpers that answer message boxes find them by polling open forms by type name and poking private fields and methods. The polling is racy, timing-based and duplicated. Tests need message boxes answered reliably and their texts captured without sleeps or reflection into internals.

Right now Answer(Control, DialogResult, Action) starts a thread that wakes every 100 ms. Each time, it BeginInvokes onto the UI thread, scans Application.OpenForms for forms whose type name is "MessageBoxForm" and whose DialogResult is None, reads the private "msgbox_text" field and sets DialogResult. The UI-side lambda adds to texts, and the caller reads texts after Join. A callback still queued when running goes false can land after the return. The other helper polls every 50 ms for up to 200 tries and invokes a private "…Click" method. Both depend on internals and timing.

I'll route both through one shared disposable Answerer, built with the answer's name and scoped with using. It records each text in a Seen collection. The job runs synchronously via ui.Invoke or fx.Ui. The collection is read under lock(answerer.Seen): this helper returns every text, the other only LastOrDefault. How Answerer intercepts boxes still needs checking. Tests should pin down that nested or repeated boxes are all answered and that null comes back when no box appears.